Picking tasks opened from the task list still go to the older picking screen, not the line-by-line picking screen. The line screen has three problems. It cannot be opened from the task list. It gives the operator no way back to the list. When the last line is finished, it just closes without completing the task. Its Previous/Next buttons, range buttons, refresh, list search, line selection, LPN change and tab switching also do not respond.

The task list should open the line screen on the task's current line. The operator should be able to return to the list and pause the task, with a confirmation that defaults to No. Finishing the last line should complete the task and go back to the list.

Today TasksFrm creates a `PickingOrderWcFrm`, keeps it in `_PickingOrderFrm` and calls `Initialize(Task, PickingOrder)` on it. `PickingOrderLineWcFrm3` only has the five-argument `Initialize`, so it cannot take that call. I will change the type of `_PickingOrderFrm` and the place that creates it. I will also give the line form a two-argument `Initialize` that gets the line from `VobPickingTasklinesVo2CurrentLine(TpkId)` and passes it on with `ResetCounter` True. If the service returns no line, the method exits and leaves the screen unchanged. If the line has no `TpkCurrentlineId` yet, the task has not started, so I ask `nextPickingOrderLine` to advance first. I still need to check whether the five-argument `Initialize` copes with the line object fetched before that advance.

The buttons, the search box, the menu items and the tab control do nothing because their handlers have no `Handles` clauses. I will add the clauses. I also need to confirm that those controls are declared `WithEvents` and are not also wired by `AddHandler`, because that would run each handler twice.

The form instance is cached and reused, so when it finishes I don't close it. Instead it shows the task list again through one shared routine: disable `_TasksFrm`, show it, enable it, optionally pause `Me.Task`, and bring it to front. The back menu asks for confirmation with the second button as default, so a stray Enter cannot pause the task. On the last line, where `TaskComplete` is 1, I call `_TasksFrm.CompleteTask(Task)`, as the pallet screen does. I only return to the list if that call succeeds; on failure the operator stays on the line.

Tests should cover these cases:
- `nextPickingOrderLine` runs only when there is no current line.
- A missing line leaves the screen untouched.
- Answering No on the back menu does nothing, and Yes pauses the task.
- Completion returns to the list on success and stays on the line on failure.